In the ragdoll sync receive path, the variable holding the difference between the new packet id and the last received id is named `ids`. The name doesn't say what it holds. I want it renamed so the id-gap logic reads clearly, matching the sibling sync component, with no change in behavior.

When a ragdoll packet arrives, the code subtracts `lastReceivedId` from `newId` and stores the result in `ids`. It then accepts the packet only if that value is at least 1, `lastReceivedRagdollPos` is not null, and the time since `lastReceivedTime` is below the previous item's Delay times 0.5 plus its Delay times the gap. Accepted packets are queued with `delay*ids` as their span. The name `ids` reads like a collection of identifiers, not a count of skipped steps. That makes the timing condition harder to follow. The comment above it already talks about an "id gap".

I'm renaming it to `idGap`, the same name the other synchronize class is adopting for its own id difference. That keeps the two readable side by side. The change is a pure rename of a local variable. The comparison, the 0.5 factor, the null check and the multiplied delay stay exactly as they are. No other code can reference a local, so nothing else in this file has to follow. Any test would only confirm that accepted and rejected packets and their queued delays are unchanged for gaps of 0, 1 and more.